If the action passed to MutexHelper throws, the machine-wide mutex is never released. This can block other threads or processes that share it until this process exits. The mutex should always be released, and the original exception should still reach the caller unchanged.

MutexHelper waits on fmutex. If the wait times out or fails, it skips the action and returns default(T). After a successful wait it calls ActionToExecute directly and then runs its later try block, which releases the mutex. An exception from the action skips that release, so the mutex stays owned by this thread. The doc comment even says so. Anyone else waiting on the same named mutex then stalls, or at best sees an abandoned-mutex condition later.

I'll wrap the call to ActionToExecute in a try with a catch that calls ReleaseMutex and rethrows with a bare throw, so the original stack trace is kept. I'm using this and not a finally around everything because the later block already does the normal release and has its own handling. Folding everything into one finally would change that path. The timeout path is untouched. The doc comment needs updating to match. A test should have the action throw, check that the same exception propagates, and then check that another thread can acquire the mutex right away.